The sound-power datasets hard-code their Gasdichte value (1.2) and Temperatur value (20.0). The pressure-loss datasets read shared values. If someone changes the shared values, the two kinds of dataset quietly disagree. Both should always carry the same Gasdichte and Temperatur.

Right now the sound-power export builds its Gasdichte merkmal (unit eUnitKGpM3) and its Temperatur merkmal (unit eUnitAbsKelvin) from the literals 1.2 and 20.0. The pressure-loss datasets take the same values from VentilationDataConstants. The doc comment there even warns that the sound-power literals must be edited by hand whenever the constants change. That warning is the real problem: the two copies can drift apart. The fix is to have the sound-power code read MERKMAL_VALUE_GASDICHTE and MERKMAL_VALUE_TEMPERATUR directly and to reduce the comment to say both dataset kinds use them.

The idAndDescription strings "Gasdichte" and "Temperatur" also duplicate MERKMAL_ID_GASDICHTE and MERKMAL_ID_TEMPERATUR. I'm keeping this change narrowly about the values, though.

A test should check that the sound-power XML carries the same Gasdichte and Temperatur values as the pressure-loss XML. The output should stay byte-identical as long as the constants keep their current values. I'm not adding a new constant, so output changes only if the existing constants later change.